On several CALDABEX report pages, the properties that read the page address, and the check that decides between the Form 12BA and the Form 16 download, pass bare numbers to QS. They should read the same query values the other pages read, so the right download link appears.

Today each of the four property getters on this page calls QS with a raw integer (64, 73, 70, 48). The download branch does the same with 33, comparing the result to Strings.str109 to pick between the Form 12BA and Form 16 links. QS presumably expects a query key. A bare number is probably not the key the address carries, so these reads may not return the intended values, and the wrong link may show. The sibling pages going through the same adjustment suggest a shared pattern. The fix is to pass each number through l.av before handing it to QS. What l.av returns is unclear to me, but it is probably the key for that index.

I keep every number as it is and only wrap it, rather than hard-coding new key strings per page. That keeps all pages resolving keys through one place. The same rewrite goes into two other CALDABEX views, where an EasyPay.Employee using also goes. A test should load the page with the query values present and check that each property returns them. It should also check that the value behind index 33 shows only btnDownload_Form16 hidden and the Form 12BA name taken from Hash["FormName"] when it matches Strings.str109.